Several panels in the emulated game UI cannot be driven the way a player drives them. Today there is no way to open the knapsack from the profile's "Knapsack info" link, no reply, delete or accept buttons on friend messages, and no way to pick a slot machine bet multiplier, choose the large exp book when upgrading a sailor, or buy the promotion from its cost button. The store's buy button and the story stage's sweep buttons can be clicked, but not on the objects the game hides once a good is bought or a stage is not yet passed. Those flows and the coins, books and money they move should be testable through real clicks on the real controls.

Scenes registers a setup callback per prefab path with Engine.RegisterPrefab. Each callback adds the panel's controller and turns chosen objects into clickable controls. Buttons(p, method, objects…) makes the given objects call a method, Button(row, obj, method) does the same inside a row, and Into(obj, method) seems to wire a method into an object the controller already knows. UserInfoPanel, SailorUpgradePanel, NewPromotionPanel, StoryPanel and the message and store rows either have no registration or none that reaches these controls. So the profile's knapsack link, the exp book selectors, the promotion's cost button and the message row's reply, delete and accept do nothing clickable. The store test clicks an "OnBuy" under the row and the story test an "OnQuickBattle" under the panel. Probably neither follows the object the game shows or hides.

The fix is to put each method on the object the controller itself toggles. The store buy goes on StoreListItemController.buyButtonObj, so once a good is bought the button goes with it. The sweep methods go on StoryController.quickAttackObj and quick5AttackObj, so they exist only while the panel shows the stage as passed. Every slot multiplier gets "OnScale" on its own scaleObject. I build that list from slot.scalePairs after Items has filled its three pairs, so it has to come after that line. Wiring these through named buttons at panel level is easier, but it would let a test buy twice or sweep an unpassed stage, which no player can do.

The two row prefabs are the tricky part. "FriendMsgController.preMsgObj" and "StoreController.preObj" are templates the controllers clone, so I deactivate them with SetActive(false). Only the clones then show, and the tests address them as preMsgObj(Clone) and preObj(Clone). FriendMsgListItemController shows reply, delete or accept by message type. Wiring each to replyObj, deleteObj and acceptObj lets a help request show accept but not reply, and a friend's message reply but not accept. The row also has OnDeleteConfirm and OnAcceptRequest, which are confirm dialog callbacks, not buttons. Their children under the row must be destroyed, with DestroyImmediate so they are gone before cloning. Otherwise a click could skip the confirm dialog.

The other panels are simple. OpenPackage goes on UserInfoController.packageTrans, SelectBook1 and SelectBook3 on book1Select and book3Select, and BuyItem on NewPromotionController.costBtnTrans. Whether each object has a collider or is ready for clicks depends on what Buttons does, and that is worth a check.

The tests change with this. The store tests click buyButtonObj and not OnBuy. The story test clicks quickAttackObj/OnQuickBattle. The slot test's expected coin total now covers the x5 bet.

The tests should pin down the player-visible results. The knapsack opens and shows its first item. On messages, reply is absent on the request and accept is absent on the other row. Accepting help asks for confirmation and costs 100 coins, reply opens the send panel to the right receiver, and delete goes through its confirm panel. In the store, a bought good's button is gone, and a refreshed good costs its shown price. For the slot, the second spin at x5 costs five times the price. The large book is selected, one is used up, and it adds its exp. The promotion reaches the payment call without touching money. A sweep charges its money and the stage's power.